The PacketX interop layer is incomplete. The control interface offers Start, Stop and Reset but not its Adapter and Adapters properties, so managed code cannot choose an adapter. The event provider classes rely on event interfaces that still need declaring. Managed code cannot create the PacketX and PacketXCtrl objects directly by name. The Packet and Statistics types carried by the events are also missing. Managed callers should be able to create these objects, set the adapter, and subscribe to and unsubscribe from OnPacket and OnStatistics on both the plain object and the hosted ActiveX control.

The file declares the COM interfaces, the coclasses, and the event plumbing for the two source interfaces. IPktXPacketXCtrl carries only Start, Stop and Reset at DispIds 3, 4 and 5. The slots for 1 and 2 are empty, and that is where Adapter and Adapters belong. The two event providers, _IPktXPacketXEvents_EventProvider and _IPktXPacketXCtrlEvents_EventProvider, list _IPktXPacketXEvents_Event and _IPktXPacketXCtrlEvents_Event as interfaces they implement. Their public surface is add_OnPacket, remove_OnPacket, add_OnStatistics, remove_OnStatistics and Dispose. The delegates and events pass Packet and Statistics, so those types need declaring next to everything else.

I'll fill in the type library's missing parts as ordinary interop declarations. Adapter and Adapters go onto IPktXPacketXCtrl at DispIds 1 and 2, typed as the Adapter and AdapterCollection interfaces. Both are marshalled as Interface in each direction. The classes that implement the control also need matching extern properties and the two extern events, and the PacketX class needs its extern events too.

For each coclass I'll declare an interface with ComImport, the coclass GUID, and CoClassAttribute. That covers PacketX, PacketXCtrl, Adapter, AdapterCollection, PacketCollection, StatisticsCollection and PacketSink. With these, "new PacketX()" in C# creates PacketXClass. PacketX and PacketXCtrl also inherit their event interfaces, so events can be subscribed through the coclass type. Packet and Statistics get no members. The component only hands them to handlers and nothing managed calls into them, so empty ComImport interfaces with the usual 4288 flags are enough. A short comment will say why they are empty.

The event interfaces carry ComEventInterface, naming the source dispatch interface and the provider, plus ComVisible(false). The runtime reads this when a caller first subscribes on the COM object. It then builds the provider with that object as its connection point container. One alternative is to rename the provider's add_/remove_ methods into real C# events. I'd rather keep those methods and add explicit event implementations that forward to them, because C# won't accept methods named add_X as the accessors for an interface event. The delegates already carry ComVisible(false), and I'll drop their FHidden type-library flag. It probably adds nothing for types that never reach a type library, but that needs a look.

The edge cases are in the provider's bookkeeping. Subscribing both handlers should make the provider ask the container for the dispatch interface's GUID exactly once. Each handler gets its own sink and cookie. Removing the OnPacket handler should unadvise only its own cookie, and the statistics handler must keep working afterwards. On the ActiveX side, calls on the wrapper before it is attached must raise AxHost.InvalidActiveXStateException. That includes the new Adapter and Adapters getters and setters, not just Start, Stop and Reset. The wrapper itself needs checking so that it exposes those properties.

Tests should drive each provider through fake connection point containers and fake connection points, with fake Packet and Statistics objects. They should check that the ComEventInterface attribute names the right source interface. They should also check that advise and unadvise behave as described above and that firing through each advised sink reaches the right handler. A second set covers the AxPacketXCtrl multicaster forwarding to several handlers, including after one is removed and when none are attached. It also checks that every call on an unattached control is refused.